Monster and breakable-object setup in MainController still writes stats through the old E_CHARATTR keys. The rest of the character code (CPlayer, CCharacterAttr, the player displayer) is moving to the shared CHAR_ATTR attribute list, so these two spawn paths are out of step with it. Monsters and scene objects spawned from the monster table should fill the same slots that CCharacterAttr's getters read. That covers the ID, type, level, HP, rewards, combat stats and the NPC scale values. Without this, enemies and breakables can end up with the wrong stats or type once the old keys are gone.

Both spawn paths look up the CMonsterEntry by ID and copy its fields into mosterAttr. One path is for monsters, type 2. The other is for scene objects, type 3, which marks them as breakable so SceneObjBroken pays out instead of MonsterDead. Each call uses SetAttr with an E_CHARATTR key. The rest of the character code is converging on CHAR_ATTR. CCharacterAttr's getters, such as IsMonster, IsSceneObj, HP, MaxHP and Atk, now index Attr by (int)CHAR_ATTR values. CPlayer sizes its attribute array by CHAR_ATTR.eAttrEnd. Unless these two blocks write into the same indices, a spawned monster's stats would land in slots the getters never read.

I map each old key to its CHAR_ATTR counterpart and cast to int for SetAttr, the same way the other files index Attr. Most names line up directly: LV, MAXHP, HP, EXP, SILVER, ATK, DEF, PENETRATE and ARMOR. ID becomes eNPCID and TYPE becomes eCharType. The table's m_iSpeed goes into eAttackSpeed, which is also where CPlayer puts item attack speed. The three scale values go into eNPCSizeScale, eNPCMoveScale and eNPCAttackRangeScale. I could keep a translation layer from the old enum, but that would leave two parallel key sets alive. The other files are already dropping them, so converting the call sites directly is cleaner.

DROP has no counterpart among the CHAR_ATTR names I'm using, so I stop writing m_iDropID into the attribute array on both paths. That needs a check before I finish. Whatever reads the drop ID on death or break has to get it some other way, probably from the monster table via the eNPCID value. Otherwise drops will quietly disappear.

I keep the type values as the literals 2 and 3 so this stays a straight key migration. CHAR_TYPE has eMonster and eSceneObj, and IsMonster and IsSceneObj compare against them. Those enum values need to equal 2 and 3, or monsters and breakables will be misclassified. That is worth a look, and swapping the literals for the enum members would be a reasonable follow-up.

The localScale line multiplies by mosterAttr.MonsterSizeScale on both paths. That property has to read eNPCSizeScale now, and it probably applies the same 1/10000 style of scaling the other getters use. I need to check this in CCharacterAttr. The same goes for the move and attack-range scale getters. CCharacterAttr also caps the array at ATTR_MAX, 35, and says it must match CHAR_ATTR's range. Every index written here has to fall inside that bound, or SetAttr will throw or write out of range, depending on how it guards. The two blocks should stay identical apart from the ID variable and the type value, so that monsters and breakables keep sharing one layout.

A test should spawn a known monster ID and a known scene-object ID and check several things. IsMonster should be true for the first and IsSceneObj for the second. HP should equal MaxHP, which should equal m_iMaxHP. Atk, Def, Penetrate, Armor and eAttackSpeed should carry the table values. The NPC ID slot should hold the spawn ID. The resulting localScale should be the prefab scale times the size scale. It should also confirm that killing a monster still produces its drop, which covers the removed DROP write.